The workbook's collection of slicer caches is reached under several different names: `DrawingObjects.SlicerCaches` in some places and an opaque `od` member in others. Per-sheet slicer state is likewise reached through an unclear `jr` member. This makes the slicer code hard to read and easy to get wrong. The goal is one clearly named accessor for that collection, and one for the sheet's slicer state, used consistently by every reader, writer and lookup. Slicer behaviour must stay exactly the same.

In this file, when a table slicer is built from object properties, the code looks up a cache named "TableSlicer_" plus the caption name, with a numeric suffix once `sameCacheNameID` is non-zero. It reuses that cache only if its `tableState` Key and Label match the table and column names. Otherwise it creates a new `SlicerCache3`, sets `isCustomized`, `ShowNoDataItems` and `ApplyFilter`, and adds it to `Workbook2.DrawingObjects.SlicerCaches`; in either case it records `cache.Name` as `SlicerCacheName`. The logic is fine. The problem is naming: the same collection is `SlicerCaches` here and in the slicer writers and readers, but `od` in the workbook, the package writer and the slicer's JSON code. The sheet-level slicer list hangs off `jr`.

I'm settling on a single `Shapes` accessor on `DrawingObjects` and `SlicerContext` on the sheet. I'm not keeping `SlicerCaches` as an alias, because two names for one thing is exactly the confusion I want to remove. The change here is purely mechanical. The name lookup, the cast to `SlicerCache3`, the matching on Key and Label, and the add call all keep their current shape, only routed through `Shapes`. Every other use of `SlicerCaches`, `od` and `jr` has to move in the same step, or the build breaks. That includes the XLSX slicer writer, the reader that adds caches, the JSON serializers, and table removal. A test should load and save a workbook with two table slicers sharing a caption. It should confirm that caches are reused or suffixed as before, and that the slicer cache parts are still written in the same order.